TrainSpeedControl keeps a private float field named Slider that only holds the slider value for a moment before it is copied into speed. The field shadows the Slider UI type and adds clutter. Tidy this up so the class reads clearly, with no change in behaviour.

Right now, Update computes SpeedSliderval.value * 4, stores it in the private field Slider, and a few statements later copies Slider into the public speed. Nothing else in the class seems to read Slider, so the field is only a temporary stored between frames. It also has the same name as the Slider type that SpeedSliderval is declared with, which is confusing to read. I'll assign the product straight to speed and delete the field. I'm not turning it into a local variable, because speed is already the place the value belongs.

The behaviour should stay identical. speed is set before transform.position is updated from speed * 2, so a slider at 0.5 still gives speed 2 and x = 4, as the comment says. The pitch line does not use speed, so moving the assignment earlier changes nothing there. Because the field is private, no outside code can reference it, but I'll still search the class for any remaining use of Slider. A test should check that speed and the x position follow the slider value.